The app's view models and views have accumulated clutter: explicit `(Color)` casts on values that are probably already `Color`, and local names like `Frame1`, `grid1`, `lblAlarm`, or a capitalised `FillingColor` parameter. Tidy these so the code reads cleanly, without changing behaviour.

In this settings view model, the background getter returns `(Color)MainBackgroundColor`. The icon colour logic assigns `(Color)this.MainBackgroundColor` when the device is disconnected and `(Color)this.SecondaryColor` in the fallback branch. I am dropping the casts on the assumption that these properties are probably already typed as `Color`. If so, the casts are identity conversions and removing them cannot change which colour is picked or when the icon colour notification fires. I still need to confirm the declared types of `MainBackgroundColor`, `SecondaryColor` and `AppViewModel.WarningsColorStatic`. If any is `object` or nullable, removing the cast would not compile, so the build is the real check.

The same cleanup goes elsewhere. It includes the cast on `WarningsColorStatic` in the devices view model and renames of locals and parameters to descriptive camelCase. These are local-only renames apart from the public `DiagnosticCircleView` constructor's `FillingColor` parameter, whose new name callers using named arguments would see. A test only needs to pin down that the disconnected, matching and fallback branches still yield the same colours.